Computing a trade set's overall state crashes with a KeyNotFoundException when one of its legs is in a state that has no entry in the sorting dictionary, such as a trade's own state like NotSendedToMarkitWire. Such legs should be ignored when ranking the set, so sets whose legs are not yet ranked stop failing.

The loop over TradeManagers converts each leg's Info__TradeState to a TradeState and indexes TradeSetState__sortingDictionary directly. That dictionary only holds trade-set-level states, so a leg still in a trade-only state such as NotSendedToMarkitWire throws. This probably happens as soon as a strategy creates fresh legs that were never sent. I could add those states to the dictionary, but the highest rank is mapped back to a state with ElementAt, which relies on insertion order and ranks matching positions. Extra entries would break that mapping and would let trade-only states appear as set states. So I switch to TryGetValue and skip any leg whose state is not ranked.

Skipping with continue also keeps that leg out of anySent, the allEmpty bookkeeping and allError. That is what I want, since such a leg says nothing about the set. If every leg is skipped, maxSortingIndex stays at int.MinValue, probably its starting value. The ElementAt lookup would then fail, so I return early and leave the set state as it is. A test should cover a strategy that creates unsent legs and check that no exception is thrown. It should also cover a mixed set and check that the ranked legs alone decide the state.